The alien body parts test checks the six dressed sequences and the remaining life only after the game reports it is over. By then the scene may already be torn down or reset, so the test can pass or fail for the wrong reason. Those checks should reflect live gameplay state.

Right now the test runs the dressing loop, waits up to 5 for `Play.Over`, asserts "SUCCESS", and only then checks two things. It checks that every one of the six `Seq(i).CurrentChildIndex` values is odd, and that "life1" still exists. Once the game ends, the end-of-game handling probably hides, destroys or resets those objects. So these checks read leftover state, not what the player actually reached. The same pattern shows up in the cube and main c4g1 tests, and they are moving their checks ahead of the end as well.

I'll move both checks ahead of the wait for `Play.Over`. For the sequences, a plain `Assert.All` right after the loop is risky. The last part may still be switching after `Play.Wait(4.7f)`. So I'll poll with `Play.Until` for up to 5 until all six indices are odd, and assert that it returns true. The index was compared against `1u` before, so it is probably unsigned, and `% 2 == 1` still works with it. The life check runs next, while the game is live. After that come the wait for `Play.Over`, the "SUCCESS" result, and the empty exceptions list.